The game's text "show" output for an object lists its pose, material and so on, but says nothing about its animator parameters or any constant force pushing it. Because of that, the tests cannot check several vehicle behaviours: the dump truck tipping, the collector bot driving home in reverse and stopping, the forklift's fork keys, or the excavator's tracks, turning and scoop. The hopper test is also loose: it only checks that the hopper rose a little and headed toward the tile. It never checks that the hopper reaches a real height or lands on the tile. These behaviours need to be observable and covered by tests.

The object description built for "show" currently appends the material name and then returns the trimmed text. Nothing in it reflects an Animator's parameter values or a ConstantForce's relativeForce. Much of what the vehicles do lives in exactly those two places. Tipping a dump bed, raising forks and spinning tracks are animator parameters, and a bot driving itself home is probably a constant force. So the existing tests can only check poses and UI labels. They say nothing about whether pressing D actually sets the dump state, or whether Return and Stop actually start and stop the bot.

I'll extend the description in two ways. When the object has an Animator with at least one parameter, I append "animator:" followed by space-separated key=value pairs. Floats are formatted with "0.####" under the invariant culture, so 1 and -1 print cleanly, and bools print as True. When the object has a ConstantForce whose relativeForce is non-zero, I append "relativeForce=" with the vector. I considered adding separate query commands, but that would mean more plumbing in the harness and more verbs for the tests to learn. Folding the values into "show" keeps every existing call site working and lets a test assert with a plain Contains. Omitting a zero force is deliberate: once the bot is stopped, its absence from the output is the signal, and the test can say DoesNotContain "relativeForce".

The tests then pin the behaviour down. After key D the dump truck must report Dump=True. Clicking the element's Return button must make the CollectorBot show relativeForce=(0.00, -40.00, -200.00), which means it is driving in reverse because home is behind it. Clicking Stop must clear that force. For the forklift, key F must give ForkHeight=1. Then the player points at the Excavator, clicks, waits 4, presses S, and holds the second special-action button and MoveUp. After that the excavator must show MoveLeft=-1 MoveRight=-1 Rotate=-1 Rotating=True Scoop=True. Forward maps to -1 on both tracks, and the body turns only while its button is held. That test now covers more than staying still, so I'm renaming it to SelectedForkliftStaysStillUntilDrivenAndTheKeysWorkForksAndScoop.

The hopper needs different handling. Its hop steps along the arc every 100 ms of wall-clock time, so a single "wait 2" of simulated time does not advance it the way a player's frames would. Instead, I'll run 40 rounds of "wait 0.1" each followed by a real Thread.Sleep(100), tracking the highest y seen. Then I'll wait 10 so it can land. The assertions become a peak above 10, plus a landing x in [39, 41] and z in [98, 101] around the beacon tile at (40, 0, 100). This needs System and System.Threading imports.

One edge I should still check is the vector's text format. The exact string "(0.00, -40.00, -200.00)" depends on how Vector3 formats itself, so I need to confirm it is stable across cultures. The hopper test is also now slow, about four seconds of real sleep, because of the wall-clock coupling. That cost seems acceptable for a real landing check.